The Dou Di Zhu settlement panel no longer fits the room model. It still reads the room's per-stage multipliers by integer position and imports the MelviLin.Poker namespace, while the multiplier collection is now keyed by the stage itself. The panel needs to read each multiplier by stage: base, open, grab, under, bomb and spring. It should fill the six labels and the total as it does today, without that namespace dependency. This matters because the panel has to build against the reworked room model, and every label must keep showing the right stage's value.

Today the settlement panel fills six info labels: ChushiBei, MingpaiBei, JiaofenBei, DipaiBei, ZhadanBei and ChuntianBei. Each one gets "x" plus an entry from CurGameRoom.multipleList, fetched by casting an enum_multiple_ddz member to int. It then multiplies the same six entries into baseBeiShu and writes that to GonggongBei. The file also imports MelviLin.Poker, probably only for the multiplier enum or related poker types.

The room's multiplier collection is probably now indexed by enum_multiple_ddz directly, through a typed indexer or a dictionary keyed on the stage. If so, the int casts no longer type-check, or at least no longer express the lookup. The enum also seems to resolve now without MelviLin.Poker. That matches a wider cleanup elsewhere, where the mahjong side now casts EGamePlayWayID_TotalMJ values to int before comparing them with GamePlayWayID. It also matches the TotalMJ play panel dropping its own room and seat accessors.

I am keeping the enum as the key and dropping the casts, rather than converting the stage to an int and keeping positional access. Keying by the stage ties each label to its own meaning. It also means a reordering of enum members can no longer make a label silently show a neighbour's value. I do not add a helper around the lookup. Each read is a single indexer call, and the thirteen call sites stay readable as they are. The import goes away. Before removing it, I need to confirm that nothing else in this file still needs a type from MelviLin.Poker. If something does, that type has to resolve through Common.Logic, Common.Present, Framework or GamePlaza.Logic instead.

Edge cases follow the container's semantics. With an int list, a missing stage threw an out-of-range error. With a keyed collection, a missing stage most likely throws a key-not-found error instead. So I should check that the room fills all six stages before this panel opens, including rounds where no bomb or spring happened. The arithmetic does not change. A zero entry still yields x0 for the total, and the product is still unchecked int multiplication, so a large enough product still wraps around. The 1, 2, 3, 1, 4, 1 example still gives x24.

Other places need the same treatment. Any other reader of multipleList that indexes with (int)enum_multiple_ddz casts must switch to the enum key too. That probably includes the in-game multiplier display and any code that writes the list when multiplier messages arrive. Whatever populates the collection must insert by stage as well. I still need to look at where that happens. Beyond this file, the related mahjong changes need to keep compiling together. Those are the int-typed play-way comparisons and the self-seat lookup that now caches into pcSelfGameSeat.

A test should build a room whose multipliers are set per stage to distinct values. It should then assert that each of the six labels shows "x" followed by its own stage's value, so a stage mix-up cannot pass unnoticed. It should also assert that GonggongBei shows their product, with x24 for the example values. A second case should set one stage to zero and expect GonggongBei to read x0. A third case, if the room can legitimately lack a stage, should pin down what the panel does then, so the move to key-based lookup does not introduce a crash at round end.